The firmware update screen rejects a .bin file on load when its image does not match the CRC16 in its header. Checking the image should be the handset's job. A mismatched file should still load and go out, and the handset's refusal should show up as a failed update.

Today `SelectDownloadMenu.ReadFile` calls `FwuCommunication.Crc16` on the image and refuses the file if the result differs from `iFwuCrc16`. I want the PC side to check only that the file holds its header and release label, then read `iFwuCrc16` from the header and pass it on. With that, `FwuCommunication.Crc16` has no job left in the tool, so I drop it. The checksum calculation goes to the simulated handset instead, because the handset is now what validates the image. That makes `Crc16IsTheCcittChecksum` obsolete in this rules test class. I remove it and its `System.Text` import, and the class summary stops listing CRC among the rules the screen rests on. If the CCITT vector is still worth pinning, it probably belongs with the simulated handset.

The failure tests now need a different trigger. Instead of the `faultyflash=1` handset flag, they write a .bin with a wrong CRC such as 0x1234. A test should show that this file loads and the update runs. It should end "Failed" with no .flash file written, and the command-line run should return 254. The status panels' `Result` property goes away, so tests read `resultLabel` through a helper. While I'm in the area, I fix the `FEATURE_FWU_BLOCKING` comment, which says IOP. I also marshal `SetToFWUFileError` through the panel's own `Invoke`.